When a patron signs out, or is signed out by the access-denied page, the site forgets her role but still remembers which borrower she was. The next visitor on that browser, now treated as Public, can end up in My account with the previous patron's borrower details. Signing out should leave no borrower linked, so My account again says "No borrower is linked to your login." and asks the visitor to sign in. The tests should cover the whole path, including the access-denied case.

The sign-out code sets the user keys to empty after logging off, but it only calls Keys.SetCurrentRole(string.Empty). Nothing resets the current borrower ID, so whatever Keys.SetCurrentBorrID last held probably survives. The page that denies access appears to use the same sign-out path. The fix is to clear the borrower ID right next to the role. I put it in that shared sign-out step rather than checking the role wherever the borrower is read, because every caller of sign-out then clears both.

The patron test in this file currently runs as two separate sessions. The first uses SiteClient.SignedIn("pat", "pat") for loans, details and the e-mail. The second is a fresh SiteClient that starts from opac.aspx as Public, signs in, and then signs out. Because the sign-out comes only after a short sign-in, it never follows a session that actually used her borrower. I will make it one session. It starts at the catalogue, confirms "No borrower is linked to your login.", and signs in through login.aspx. It checks that it lands on UserData.aspx showing "Pat Quinn", then does the checkout of P1003, the My details and My loans checks and the e-mail. It ends with logout.aspx and the existing checks that the next visitor is asked to sign in again. The "Pat Quinn" check moves up to the sign-in step, so it is not repeated.

For the access-denied case I add to the existing test that expects access_denied.aspx. It signs pat in against a page she may not open, catalog_search.aspx, expects access_denied.aspx, and then browses as Public to show that My account reports no linked borrower.